When the order confirmation is built, a currency pair whose maximum lot cannot be determined is treated as though any positive lot exceeds its limit. Valid orders get blocked and flagged. Rows for such pairs should pass the maximum-lot check, and known limits should still apply.

GetAllOrder walks the checked rows and copies those that have a pair into the confirmation table. It stops at the first row with a missing lot, a lot below 1, or a lot greater than the value GetMaxLot returns for the row's currency pair. When that value is negative, which probably means the maximum is unknown (it still needs a look inside GetMaxLot), every lot of 1 or more compares as greater. The loop then sets maxLot to that negative number and breaks. Because maxLot staying -1 is the documented signal that every lot is within range, a returned -1 would also muddle what the caller sees.

I plan to run the comparison only when max is 0 or higher. I do this in the loop instead of changing GetMaxLot, because other callers may rely on its sentinel. The missing-lot and lot-below-1 checks stay as they are, and the summary comment should say the maximum applies only where it is known. A test should cover three cases: a pair with an unknown maximum passes with maxLot still -1, a known maximum still stops the loop and reports that maximum, and a lot exactly equal to the maximum passes.